The Ebx class files in the BTree module put a global:: qualifier on every metadata attribute: EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex and others. This is noisy and makes the files hard to read and review. Write the attributes with plain names, and leave the metadata and behaviour exactly as they are.

Right now every class-level and field-level attribute in these Sdk.Ebx files starts with global::. That covers the GUID and hash on BTOverrideField_Float, and the hash 883009459, the EbxFieldMeta and FieldIndex 2 on its Value field. The prefix adds nothing to readability. The files sit in namespace Sdk.Ebx, so the short names should resolve the same way, as long as nothing closer shadows them. I still need to check that there is no clashing attribute type, such as a different GuidAttribute, that would be picked over the intended one.

I'm only changing the attribute lists, as text. The argument values stay identical: ushort type codes, offsets, the null type argument, the flags, and the field indices. The global::System.Diagnostics.DebuggerStepThrough on the accessors keeps its full name. In other files the same cleanup also shortens global::Sdk.PointerRef to PointerRef, which also depends on name lookup from Sdk.Ebx. The build is the main test. A reflection check that the hash, field index and offset values on Value come out unchanged would confirm it.